The statue-level test repeats PhysicalObject.M on every line. It is hard to read, and it is out of step with the earlier part of the same test, which already works through a local map variable. Make it use that local so the test reads consistently. Its behaviour must stay exactly the same.

Earlier in this test a local m holds PhysicalObject.M, and it is checked against a later value with Assert.NotSame. After Setup.Field builds the seven-by-forty field, the statue scenario goes back to calling PhysicalObject.M directly for SaveTiles, the keep fields, GenerateLevel and the final passability check. I want to reassign m right after Setup.Field and route those calls through it. That matches how the keep-riding tests use m, where a RideOut helper is being pulled out for the same kind of tidying.

The reassignment has to come after Setup.Field, because the old m is the map that was replaced. I also have to think about GenerateLevel. If it swaps in a new map object, m.tile would read the stale map, and the final assertion would mean something different. Before relying on m there, I need to check whether GenerateLevel mutates the current map in place. Apart from that, the test should still pin down that the player lands on a passable tile.